The generated COM interop interfaces for the GIS instrument can be enumerated and set, but they cannot be read. The port collection has no count and no indexer. The heater state control gives no way to read its current state. Callers need read access to inspect ports and states directly.

This file holds the dispatch interfaces. The port collection interface has only GetEnumerator, tagged DispId(-4) and marshalled through EnumeratorToEnumVariantMarshaler. So code that wants one particular port has to walk the whole enumeration. The heater state control interface has only SetTargetValue, which means a caller can request a state but cannot read the current one. I'll add a Count and an int indexer that returns IGISPort to the collection. I'll add a read-only Value of type enGISHeaterState to the heater control. This matches the Value property being added to the needle control and to the coclass declarations.

The coclass classes get matching extern getters, and the port and needle interfaces get matching plain getters. Each interface member needs a counterpart in its class, or the types won't line up. The order of members does not matter for the vtable layout. Because these are dispatch interfaces, I'd rather confirm the DispIds against the type library than rely on the defaults. A test should probably cover three things: Count equals the number of items the enumerator yields, the indexer returns the same ports (its base index still needs a check), and Value reflects a state after SetTargetValue.